The Sonar Ciaran X feature watcher uses out-of-date names for redirection routes and features, and they no longer match the vocabulary the other audio services use. In classic mode it should follow the Chat route. In stream mode it should follow the Streaming and Monitoring routes. It should recognise a Ciaran-capable device by the SonarCiaran device feature and report SonarCiaran7 or SonarCiaran9, with Unknown meaning no Ciaran feature. Until it matches, the watcher can react to the wrong route changes and mis-detect capable devices. Its enabled or disabled reports then disagree with the chat mix and VAD services.

Today the watcher listens to the classic redirection service's DeviceChanged event and only reacts when the route is RedirectionId.Communications. GetClassicModeDeviceFeature reads that same route. In stream mode it asks about StreamRedirectionId.Game and StreamRedirectionId.ChatRender. A device qualifies as Ciaran if its engine features include Feature.EchoCancellation. Its channel count then maps it to CiaranX7P1 (6 or more) or CiaranX2P0 (2 or more). Feature.Core stands in for "no Ciaran feature".

The problem is that these names belong to an older vocabulary. The chat mix helper and the VAD status code now talk about RedirectionId.Chat and Game in classic mode. In stream mode they use StreamRedirectionId.Streaming and Monitoring. The watcher has to speak the same language, or it filters on a route the rest of the app no longer uses. A filter on the wrong route means chat-device swaps never reach OnDependencyChangedHandler. The capability check has the same issue: it should look for the SonarCiaran device feature rather than echo cancellation, which is a different capability and says nothing reliable about Ciaran support.

I'm keeping the structure of the class as it is and only changing which identifiers it consults. A refactor could share the route lookup with the chat mix helper, but that is a bigger change than the need calls for. The existing flow is already right in shape. Classic mode reads one route; stream mode reads two. The 7-channel-class feature wins over the 9 when either stream device supports it. NotifyFeaturesChanged always reports both features, exactly one of them true or neither. The mapping becomes Communications to Chat, Game to Streaming, ChatRender to Monitoring, CiaranX7P1 to SonarCiaran7, CiaranX2P0 to SonarCiaran9, and Core to Unknown. Why the members carry the numbers 7 and 9 is unclear to me, but the channel thresholds stay at 6 and 2, so the 6+ devices still get the feature checked first.

The fallback value matters. Unknown must never equal either Ciaran feature, so passing it to NotifyFeaturesChanged disables both, just as Core did. GetFeature must keep returning null for anything other than the two Ciaran features, now under their new names. The stream-mode branch still treats a missing device on either route as the fallback, so one configured route alone is enough to enable a feature. IsFeatureDependency-style checks in stream mode compare the requested feature against both routes' features. Those comparisons keep their null guards.

Other places have to move with this. The chat mix helper, the redirection service's lists of library redirection ids, and the VAD role list are all being aligned to the same names. I should also look over anything else that still refers to the old Feature or route members, such as UI bindings, persisted settings or telemetry keyed on feature names. Any of those could silently stop matching.

Tests should pin down the observable behaviour. In classic mode, a device on the Chat route with the SonarCiaran feature and 8 channels should enable SonarCiaran7 and disable SonarCiaran9. With 2 channels it should be the reverse. With no device, or a device without the feature, both should be disabled. A DeviceChanged event on any route other than Chat must not trigger a re-evaluation. In stream mode, a 7.1-class device on Monitoring and a stereo one on Streaming should yield SonarCiaran7 only. GetFeature should return null for unrelated features.